Several entries in the context menu of app and file icons either never appear or do nothing when chosen. "Add to desktop" is always hidden, so an app inside a folder cannot get its own desktop icon. "Pinned to taskbar" is always hidden, so there is no way to unpin from this menu. "Open in file explorer" can show on a file but does nothing. On a desktop icon, "Properties" also shows and does nothing. Each entry that shows should work, and the pin entries should reflect whether the app is already pinned.

Today `OnMenuItemClick` handles rename, the two pin entries and security, but it has no case for `menuitem_pintodesktop`, `menuitem_pinnedtotaskbar` or `menuitem_showopeninexplorerview`. When one of those is chosen, the click falls through and nothing happens. The menu-building code copes by hiding `menuitem_pintodesktop` and `menuitem_pinnedtotaskbar` in the branch that also hides open-in-explorer, properties and copy-to-clipboard. The comment there says they would otherwise show on every app icon, including "add to desktop" on an icon that is already on the desktop. That hides the symptom but takes away real features: adding a folder item to the desktop, and unpinning from the taskbar.

I want to wire the items up rather than hide them. `menuitem_pintodesktop` calls `AppService.AddAppsToDesktopView` with this item, which gives a desktop icon of its own beside the one in the folder. `menuitem_pinnedtotaskbar` calls `AppService.UnpinApps(..., true)`, the same call the pinned-app control already makes for its unpin item. That way unpinning behaves the same wherever it starts. Once both have handlers, the blanket hide in that later branch can go.

Visibility then has to follow state. In the branch that hides apply/remove security and remove-from-desktop, the icon is already on the desktop. There I hide `menuitem_pintodesktop`. I also hide `menuitem_show_properties`, because no member here shows the properties of a desktop item. For the taskbar pair, exactly one entry should stay visible: if `IsAppPinned` is true, hide Pin to taskbar; otherwise hide Pinned to taskbar. The other icon control that builds the same pair needs the same else branch, or the two menus will disagree. Pin to Start keeps its current rule: hidden once tiled, disabled under `LockTiledApps`.

For open-in-explorer I add a small `OpenInFileExplorer` helper. It follows the same steps as the existing folder-opening code: take the directory of `PackageName`, build a breadcrumb path through `FileExplorerService.GetBreadCrumbPathForSystemFolder`, make a window id with `FolderView.GetWindowViewId`, and call `CreateNewWindowAsync("FolderView", ...)` with a `NavigationStep`. The existing code passes the item's own storage media. Here I assume `StorageMediaType.Local`, which is probably right for file items, though files on other media deserve a look. `GetDirectoryName` can return null or throw if `PackageName` is a root or not a real path, and the breadcrumb lookup may reject odd folders. So the whole body sits in a try/catch that logs under `TAG`; a bad path should not crash the launcher from a menu tap.

Open-in-explorer and copy-to-clipboard stay hidden in that later branch, so they only appear where some other path unhides them, as with files. Related fixes in nearby controls go along with this. Move-out refreshes the open folder window. The pinned-taskbar menu gains an open-location item, hidden when the app is not on the desktop. The icon popup gets a handler for remove-shortcut-from-desktop. File tiles stop unhiding properties.

A test should pin down the following:
- Pin to taskbar and Pinned to taskbar are mutually exclusive for both pinned and unpinned apps.
- On a desktop icon, neither Add to desktop nor Properties shows.
- Choosing Add to desktop calls `AddAppsToDesktopView`.
- Choosing Pinned to taskbar calls `UnpinApps` with true and flips the menu back on next open.
- Open-in-explorer on a file opens a FolderView window for its parent folder.
- Open-in-explorer with a path lacking a parent logs the error instead of throwing.